When only the items area of an explorer bar is set to be owner-drawn, the DrawExplorerBarArea event is never raised for ExplorerBarArea.Items. The items event currently depends on the group-header owner-draw setting instead. A Handled flag set by one group's handler can also carry over and suppress built-in painting of later headers or item areas. Each area should raise its own event and honour only that event's Handled result. The glyph image attributes should also be released once drawing finishes.

In the paint routine, `this.a(OwnerDrawnArea.Item)` is evaluated and its result thrown away. The items-area block then checks `ownerDrawHeaders` before raising DrawExplorerBarArea with ExplorerBarArea.Items. So owner-drawn items alone never get the event, and owner-drawn headers alone get an unexpected items event. I'll keep that result in its own `ownerDrawItems` local and use it to gate the items event, the same way headers are gated.

`handled` is declared once before the group loop and never reset. After any handler sets Handled to true, every later header and items area skips its built-in painting even if nothing handled it. A non-owner-drawn area would then inherit a stale true. I'll reset `handled` to false just before each header check and each items check. I prefer that to declaring a fresh local per area, because other code after these blocks probably reads `handled` and still needs a look. Edge cases are a handler that sets Handled for one group but not the next, and a mix of owner-drawn headers with built-in items, or the reverse.

Separately, the glyph-drawing helper creates an ImageAttributes and never disposes it. I'll dispose it right after the DrawImage call. Tests should check three things. The items event fires only when Item owner-draw is on. The header event fires only when GroupHeader owner-draw is on. A Handled of true on the first group does not stop built-in painting of the second group's header or items.